In ShowScore, the field that holds the end-of-animation event is called animationPickupEvent. It is only ever used to fire ONE_EVENT or ALL_EVENT when the score clip finishes, and nothing is picked up. The name misleads anyone reading how the score popup ends and goes back to the pool. Please rename the field so it says what the event really is, and leave the behaviour exactly as it is.

At present the class keeps a single private AnimationEvent field, animationPickupEvent, and reuses it in two places. In the first branch it is built with functionName set to ONE_EVENT and time set to mTime. It is then attached to a clip that moves localPosition x, y and z. The comment says this event fires at the clip's last moment and deactivates the object, which frees it for the pool. In the second branch the same field is built again with ALL_EVENT and mTime and attached to a clip that animates localScale. In both cases the event marks the end of the clip, and the Chinese comments above each use already call it the end-animation event. The "Pickup" name is probably left over from similar code elsewhere, and it suggests a gameplay pickup that has nothing to do with this class.

I'm renaming the field to animationEndEvent and updating every reference in both branches. The function names, times and AddClip/Play calls stay the same. I could turn it into a local variable in each branch, since nothing seems to read the field after AddEvent. I'd rather not change its scope in a rename, because other code may depend on it being a field. That still needs a check before changing it. Because the field is private, I only need to check this class. No behaviour test is needed. What should stay true is that the ONE_EVENT and ALL_EVENT handlers still run at mTime and the object still returns to the pool.